In the menu's car-unlock flow, the analytics event sent when a player buys Car 2, 3, 4 or 5 reports a fixed number in each branch instead of the price the player was actually charged. If the prices in the car price table change, the analytics value no longer matches what was deducted from the score, and revenue-style reporting goes wrong. The logged value should always equal the amount actually spent on that unlock. Separately, a comment in Start refers to a specific line number, and that reference goes stale whenever the file is edited.

Each unlock branch checks the player's score against the price, hides btnUnlockCar, and subtracts carPrice[carIndex] from Preferences.Instance.Score. It then refreshes txtScore and calls GSSdk.Instance.LogEvent with the category "Car Unlocking", the action "Unlocked", a car label, and a number. That number is a hard-coded literal: 4000, 6000, 10000 and 20000 for Cars 2 through 5. The deduction comes from the price table, but the logged value is typed in separately. So the two only agree by coincidence, and they drift apart as soon as someone retunes carPrice.

The fix is to pass carPrice[carIndex] as the event value, the same expression the deduction uses in that branch. The value is read after the score is changed, but from the same price entry, so analytics and the charge can't disagree. I could also derive the "Car N" label from carIndex, but the labels are probably meant to stay stable for existing dashboards, so I leave them as they are. I also don't merge the four near-identical branches here. That would be a larger restructuring than this fix needs.

The comment in Start explains that Preferences.Instance.Reset() runs before any field is read. It points at "line 57", which is fragile, so I reword it to say the displayed score is the value after the call, with no line number. Other files in this change are cleanup only: generic GetComponent calls and clearer local names in the car controller. They don't affect the menu. A test should unlock each car with enough score and assert two things: that the logged value equals carPrice[carIndex], and that the score decreased by that same amount. The not-enough-money path should still call commonNoMoney and log nothing.